The bolted gusset check for chevron braces in US units gets the bolt hole size badly wrong. The standard hole diameter is printed and computed as the bolt diameter plus 2 inches. It should be the bolt diameter plus 1/16 inch. This inflates every result that depends on the hole, and the report shows the wrong formula. The Whitmore width for both brace sides also goes through the generic routine, not a US-customary one, so the whole check is inconsistent. Please make the hole size, its printed formula and both Whitmore widths follow the US standard-hole and US Whitmore conventions.

In the bolt section of the report, the code sets DBolt to Dbolt + 2f. The comment there says the 2 is simply added in inches. The printed line reads "d0 + 2". For a 3/4 in. bolt that gives a 2.75 in. hole, which is nonsensical for a standard hole. The intended rule is a standard hole of d + 1/16 in. The person who wrote it probably carried the "+2" over from a millimetre convention without converting units. The fix is to add 0.0625f and to change the printed formula text to "d0 + 1/16" so the report matches the arithmetic. Because Format0 shows two decimals, 0.8125 will print as 0.81. That is acceptable.

DBolt probably feeds later net-area and bearing checks. Those numbers will move a lot, and that is the point, but I still need to check each downstream use to be sure none of them adds its own allowance. If one does, the 1/16 would be counted twice.

For the Whitmore width, the W-section path with block shear already calls USCAWhitMore1 and USCAWhitMore2. The fallback branches, however, call WhitMore1 for both brace 1 and brace 2. I will route brace 1 to USWhitMore1 and brace 2 to its own USWhitMore2 with the same argument lists, which keeps the two sides symmetric with the CA variants. I prefer this to patching WhitMore1 in place, because WhitMore1 may still serve the other unit system. Brace 2 passes Lgap2 where brace 1 passes gap. I am keeping that as is, and USWhitMore2 has to read it as a gauge. I should also confirm that USWhitMore2 writes into the same n3/str3 output.

While in this file I will drop the unused UnityEngine.Networking, SceneManagement and Serialization usings, in line with the cleanup in the other partial files.

A test should pin down that Dbolt = 0.75 yields DBolt = 0.8125 and that the hole line contains "d@0@ + 1/16". It should also check that, for a non-W or no-block-shear case, BS_Red and BS_Redw come from the US Whitmore routines and equal their hand-computed widths.